The view model caches the recording rate and starts it at RecordQualityValue.Default, both at construction and when the cache is reset. The cached value should instead mean "not yet known" until it is actually read again. Otherwise a stale or assumed quality could be taken for a real reading.

Right now the recRate field starts as RecordQualityValue.Default. The reset routine, which also clears confirmMessageShown and intermittent, sets it back to Default. The comment there says the cached recording metadata is reset so the SnapshotTab_Set methods can read it again. So the "reset" value is a real quality setting. Code that later checks recRate cannot tell "nothing read yet" from "the recording really uses the default quality". RecordQualityValue.Unknown expresses the not-yet-read state directly, so I use it in both places: the field initializer and the reset. Picking a different sentinel or adding a separate flag would duplicate what the enum already offers.

Another file in this change switches to sentinel values as well. One dialog uses ErrorDialogResult.None for unused button slots and no focus. This looks like a broader clean-up. The readers of recRate still need a look, probably the SnapshotTab_Set methods and whatever they feed. Any of them that branch on Default, or that fail to handle Unknown, would need adjusting. A test should pin down two things. After construction and after a reset, recRate is Unknown. After the snapshot data is read, it holds the real value.